When a sale invoice on the GST sale form is saved and then reopened through the memo update before it is finalized, the round-off and final amount come up wrong. Finalizing then records that wrong net amount on the sale and in the sale journal. Reopening should show the correct round-off and final amount, so finalizing posts the right total.

When a memo is reopened, the loading code calls showItem for the invoice's lines and then overwrites rOff and fAmt with the stored RoundOff and NetAmt whenever m("NetAmt").ToString is not empty. A saved but not yet finalized invoice probably has NetAmt stored as zero rather than empty. The check passes, and the stored values replace whatever showItem has just worked out. The form then shows a zero final amount, and finalS posts that figure to SaleMaster and to the Sale Journal line in the ledger.

I mean to change the test to Val(m("NetAmt").ToString) <> 0. Val covers empty and zero alike. A finalized invoice with a real net amount still gets its stored values, and an unfinalized one keeps the values computed from its items. I still need to check that showItem really fills rOff and fAmt. A test should save an invoice with two crates and six pieces at the stated rates and reopen it with upMemo. It should expect 787.50, -0.50 and 788 in Tamt, rOff and fAmt. After finalS, it should expect 788 as NetAmt and as the journal debit.